The limit segment validation result names, such as Success_Processable, Error_StartGreaterThanStop and Error_SpecsOverlap, carry prefixes and wording that don't match how the outcomes are described elsewhere. The members should be renamed to Valid, StartGreaterStop and OverlapAnotherSegment so call sites read clearly and consistently.

This menu code switches on a LimitSegValidationResult. The success member sets processable to true. The start-greater-than-stop member shows a message box with a single "Dismiss" button. The overlap member shows a message where "--" stands in when validation reports an overlap without naming the other segment. Any other result returns false with no message, as the comment says. The enum itself changes elsewhere. Its members are being renamed to Valid, StartGreaterStop and OverlapAnotherSegment, and this switch has to follow or it won't compile. I keep every branch body as it is. This is a pure rename with no change in behaviour.

I still need to look for other places that reference the old names, probably the validator and anything that logs or serializes these values. If anything stores the enum by name, renaming could change that output, so that deserves a check. A test should confirm that each validation outcome still maps to the same processable flag and the same message box as before.